When a new procedural surface object is created from two points, the selected parent edge can end up in the opposite order from the object's original edge. Resetting the original points can then flip the outline. The selected edge should always match the start edge the object actually uses, wherever the object is created.

The ProcSurfaceObject constructor may swap origEdgeP1 and origEdgeP2 when it stores _origEdgeP1/_origEdgeP2. It still copies the caller's unswapped order into _parentEdgeSelectedP1/P2. ResetOrigPoints and updateProcSurfObj set OrigEdgeP1/P2 back from the selected edge, so a reset can undo the swap and reverse the outline. This creation site works around that by overwriting parentEdgeSelectedP1/P2 with clones of OrigEdgeP1/P2 right after construction. Any other caller that skips the workaround is probably still affected, though I still need to check them.

I would rather fix this in the constructor: copy the selected edge from the already-ordered _origEdgeP1/_origEdgeP2. Then every caller gets consistent state, and this workaround can go. The constructor's copy gives the same values the workaround set, so behavior here does not change. A test should build an object with inputs that trigger the swap, call ResetOrigPoints, and check that OrigEdgeP1/P2 still hold the swapped order. It should also check a case where no swap happens.